On Mono, the print preview dialog misbehaves after a document has been printed. Opening the preview again can send the job to the printer instead of just rendering it. Reading the current zoom can also fail once the control's page list has been rebuilt as empty. The preview should only render pages, never print, and reading the zoom should always return a sensible value, whether or not pages exist yet.

The zoom getter reads Mono's private `image_size` and `page_infos` fields by reflection. Past the `AutoZoom` and missing-field checks, it falls back to `PreviewControl.Zoom` only when `page_infos` is null. After a print, that field can hold an empty array, so indexing `[0]` throws. I'll read the array once and fall back to the set zoom when it is null or has length zero. I'll keep the `AutoZoom` and missing-field checks as they are. This is simpler than trying to force the control to regenerate its pages before reading them.

The printing problem is in how the preview is set up. I save `Document.PrintController` into `_PrintController` so it can be restored later. Mono's control probably renders through whatever controller the document carries. After a print, that is a status-dialog controller, so the preview ends up printing. It only wraps its own preview controller when there is none. So after saving the controller, I set it to null before assigning `PreviewControl.Document`. The existing restore path still puts the document's own controller back for printing and on close. The test should check that the preview opens with the expected page count and a non-zero zoom, and that the document's controller is the original once the dialog closes.